Building the supply requests for a log node recomputes the node's single-day consumption up to twice for every storage entry that needs refilling. Request generation should compute consumption once per call so it stays cheap and gives consistent figures across all supply types.

Inside the loop over LogNodeScript.getStorages(Day), getLogNodeSupplyRequests builds a clsSupplyRequest whenever storageCapacity minus onHand is greater than zero. The last argument calls getSingleDayConsumption twice: once for ContainsKey and once for the indexer. It does this for every storage that needs topping up. The function returns a Dictionary(Of clsSupplyType, Double), and it probably builds that dictionary from scratch each time. So the work grows with the number of storages, and the two calls for one request are not even sure to see the same result.

I plan to call getSingleDayConsumption once, before the loop, and keep the dictionary in a local named consumption. The loop then reads from it, still falling back to 0.0 when a supply type is missing. I'd rather do this than add a cached field on the class, because a field would need invalidating whenever Day or the script changes. I still need to check that getSingleDayConsumption has no side effects that callers rely on per call. A test should confirm the requests and their consumption values are unchanged, including the 0.0 case for a type with no consumption.